When an imported reference uses drive object id 63, the local drive object, the name returned by FindDoInfoInProjectBasedOnName comes from whichever actualDoId was passed on the first call for id 63. Every later call gets that same stale name, even when it concerns a different actual drive object. Local references then resolve to the wrong drive object name. Each call for id 63 should return the name that belongs to its own actualDoId.

Right now FindDoInfoInProjectBasedOnName first looks up importedDoId in m_ImportedAndActualDriveObjectIdMap and returns any hit. The key is only importedDoId. For 63 the value holds a name taken from GetActualProjectDriveObjectNameById(actualDoId), so the first caller's actualDoId fixes the name for every later caller. That is the bug. I could key the cache on the pair of ids, but that changes the map's type and how the other branches use it. It is simpler to skip the cache lookup when importedDoId is 63 and resolve the name fresh each time. The 63 branch is cheap anyway: it keeps 63 as the id and only looks up the name.

Because the lookup is skipped for 63, the existing Add would throw on the second call once an entry for 63 exists. So the 63 branch has to write through the indexer and overwrite the entry. The other Add calls are still only reached after a real cache miss, so they cannot collide. The doc comment and the inline comment need updating to say this. Other readers of the map may still see a 63 entry holding the most recent name; that probably needs a look. A test should call the method twice with importedDoId 63 and two different actualDoIds, expect two different names and no exception, and check that non-63 ids are still served from the cache.